Across the data-access classes, values are often assigned and then thrown away. A local is created with `new` and then overwritten at once by a query result. A row count is stored in a variable nobody reads. A result is put in a temporary only to be returned on the next line. These leftovers raise compiler and analyzer warnings, hide real problems, and make the purchase and stock code harder to read. Remove them, with no change in behaviour: the same queries, transactions and return values.

In the purchase class, the delete-purchase routine declares `list` as a fresh `List<tb_beli_detail>` and then replaces it with the result of `con.Query<tb_beli_detail>(...).ToList()` inside the same transaction. The lookup by `no_faktur` does the same with `beli`: it creates `new tb_beli()` and then immediately overwrites it with `QueryFirstOrDefault`. In both cases the first object is built and dropped without ever being read. That is the whole problem here. It is a useless allocation that warnings flag, and it reads as if an empty default mattered. It does not matter. In particular, `beli` can still come back null, and the existing `if (beli == null) return null;` check is what deals with that.

I'll fold each declaration into its initializer so the variable only ever holds the query result. I'm not removing the variables entirely. `list` is still needed for the loop that follows, and `beli` needs the null check. The same sweep applies elsewhere. Unused `int` results from `Execute` become bare calls, temporaries that are returned right away are inlined, and locals like `th_skr` and unused `DataTable`s that are never read are dropped. In those files, `hasil == 0 ? false : true` becomes `hasil != 0`.

No SQL, parameters, or transaction arguments change, so behaviour should be the same. A useful check is that deleting a purchase still removes its kartu stok rows and still recalculates `harga_pokok_rata2` for each detail line. Looking up an unknown invoice number should still return null.